The upgrade screen hard-codes its stat ceilings as bare numbers: the top values for damage, fire rate, reload time and critical that drive the upgrade bars, the life count that decides whether the refill pop-up may open, and the highest gun id the tap handler checks. The same life limit is repeated in the lobby, profile, shop, weapon-select, refill and mission-leave screens. When a limit is retuned, every copy has to be found by hand, and a missed one leaves screens that disagree. These limits should come from one shared place, with no change to current behaviour.

Today the upgrade screen builds each bar from a literal ceiling. Damage uses 400 minus Damage, divided by the local MAXDAMAGE of 387, and the result is inverted. Rate uses 0.25 minus Speed over MAXRATE. Reload uses 2.0 minus ReloadTime over MAXRATELOAD. Critical uses 0.40 minus Critical over MAXCRI, inverted like damage. Outside the bars, the BtnLife handler opens the refill pop-up only when 5 is greater than Life. The gun-id loop counts down from 20, so "Gun12" matches 12 before it can match 1, and any id above 20 is never matched.

The trouble is duplication, not a wrong result. The life limit of 5 is written separately in the lobby, profile, shop, select-weapon, refill and leave-mission scripts. If someone raises the cap and misses one copy, one screen stops offering a refill at a count that another screen still treats as short of full. The stat ceilings and the highest gun id are the same kind of tuning value. Each belongs next to the game data it describes, not inside UI arithmetic.

I am putting these on GameData as MAX_DAMAGE, MAX_RATE, MAX_RELOAD, MAX_CRITICAL, MAXLIFE and MAX_GUN, and using them here. The same edit goes into the other scripts: refill sets Life to MAXLIFE, and leave-mission compares against MAXLIFE and uses LIFE_TIME. GameData already exposes FEVER, so it is the place the code already reaches for shared values. I am keeping the local span constants MAXDAMAGE, MAXRATE, MAXRATELOAD and MAXCRI as they are. They are display scaling for this screen, and pulling them out would widen the edit for no gain. I am also dropping the (float) casts on the numerators. They do nothing as long as the new constants are floats, and the division is by a float const anyway.

The values must match exactly, or the bars and the pop-up shift without anyone noticing: MAX_DAMAGE 400, MAX_RATE 0.25, MAX_RELOAD 2.0, MAX_CRITICAL 0.40, MAXLIFE 5 and MAX_GUN 20. If MAX_GUN were ever set below the highest real gun id, those guns could no longer be tapped. Raising it is fine, because the loop still counts down and tries longer ids first. Negative percentages still reach SetMark unchanged, and according to the comment a negative count draws nothing.

Tests should pin the comment's reference points. Damage 13, 206.5 and 400 should give 0, 7 and 14 marks. Speed 0.08, 0.165 and 0.25 should give 14, 7 and 0. ReloadTime 0.8, 1.4 and 2.0 should give 14, 7 and 0. Critical 0.09, 0.245 and 0.40 should give 0, 7 and 14. The refill pop-up should open at Life 4 and stay closed at 5 on every screen that checks it. A collider named with 12 should resolve to gun 12.